When a user picks a yearly range whose end year is not after the start year, the search is rejected with an error message. Even so, the form's stored year range is still overwritten with the rejected years. Later grid setup and row formatting then work from a range that was never searched. A rejected range should leave the stored range untouched.

Today the method reads both years from dpStartYear and dpEndYear. It copies them into the iStartYear and iEndYear fields before it checks whether iYearEnd > iYearBegin. When the check fails, the user sees the error message and no query runs, but the fields already hold the rejected range. Code outside this method that reads those fields, probably the grid column setup, can then build year columns that don't match the last successful result. The fix is to move the two assignments inside the success branch.

I'm not adding a reset or early return on failure, because keeping the last good range is exactly what we want. The same pattern occurs in the other report forms, so they need the same move. Edge cases are equal years and an end year earlier than the start. A test should run a valid search, then an invalid one, and check that iStartYear and iEndYear still hold the valid years.